Action assets that carry integer-list parameters, Vector4 shared values or null shared values do not load correctly. When an action reads an int list, the list data is skipped and every later field in the stream is read from the wrong offset. A null or Vector4 default value is logged as an unknown type. Building the same asset's tree more than once also hands out the wrong lists the second time. Loading such an asset, and creating it repeatedly, should give the same values that were saved.

The per-action parameter reader switches on a type tag. For tags it does not know, it logs "unknow data type" and leaves the payload unread. There is no case for eTypeInt32List, so an action whose parameters include an int list, such as RandomArrayNumber, leaves that list's count and elements in the stream, and every read after it is misaligned. The static ReadValue, which decodes shared and default values, already handles int lists. It has no case for eTypeVector4 or eTypeNull, so it logs and returns a boxed 0 for those.

I'll add an eTypeInt32List case to the parameter reader. It reads a count and then that many ints into a new list, which goes into intListdata. I create intListdata with size capacity if it is null, to match how the other buffers are used. In ReadValue, Vector4 becomes four singles, and eTypeNull falls through with eTypeGameObject to return null. I'll keep the default branch as it is, but update its comment and the ReadValue summary.

The second bug is in BeginRead, which resets every cursor except intList_index. The first Create works, but a second Create walks past the stored lists. Resetting intList_index there fixes that, and the comment that says it keeps counting has to go.

A test should write an asset with a Vector4 default and a null default, then a Sequence holding a RandomArrayNumber with a list and a Wait after it. It should check the defaults and that Wait's randomWaitMax is still correct after the list, which shows the stream stays aligned. It should run Create twice and check the same list comes back both times.